The client builds as a library of sync, queue and monitoring parts, but there is no program to run. Staff need it to start at Windows login as a tray icon that shows sync status and keeps the background work going. Each start should also be logged with the data folder in use, so problems can be traced.

Right now this file only holds the shared records: LocalCandidate, SyncResult with its settings and system fonts, and the others. Nothing creates a UI thread or owns the background services, so nobody can launch the client. Since TrayApp is an ApplicationContext, the entry point stays small. It turns on visual styles, turns off compatible text rendering and hands control to Application.Run. I put it next to the records and do not add a separate entry file. The STAThread attribute is required, because WinForms and the NotifyIcon context menu need a single-threaded apartment.

Before the message loop starts I write one Log.Info line with AppInfo.DataDir. The data directory can be overridden (the tests set MILEDEX_FM_DATA_DIR), so having the resolved path in the log helps when a user's logs look wrong. Log never throws, so even an unwritable log folder cannot stop startup. Tests probably can't cover Main itself, but they should check that the log line appears under the expected log directory.